Popup dialogs misbehave. Pressing OK while a line is still typing out kills every running coroutine on the popup, including its timed auto-dismiss. Holding Escape fires the dismiss on every frame instead of once. The typing should finish cleanly without breaking other popup behaviour.

At present DismissPopup, when called with ok while speaking, calls StopAllCoroutines to halt the typewriter effect, then shows the full line and clears speaking. That call is too broad. It also cancels DismissAfterTime and any other coroutine the popup runs. Instead, I'll let the typing loop watch the speaking flag and exit on its own once speaking becomes false. DismissPopup already clears that flag. A side effect is that DismissAfterTime has to clear speaking itself before calling DismissPopup(true). Otherwise, if it fires mid-line, it would only reveal the rest of the text instead of dismissing.

Update uses Input.GetKey for Escape, which stays true while the key is held and calls DismissPopup(false) on every frame. GetKeyDown fires once per press. There is one edge to check. The loop exits between letters, after DismissPopup has already written the full line. It probably must not overwrite text with a partial string after exiting, so the code following the loop needs a look. A test should confirm that a timed popup still closes after OK is pressed mid-typing, and that a held Escape triggers only one dismiss.